When a cinematic step finishes, the component runs the stored caller callback and only then clears it. If that callback immediately starts another step on the same component, its new callback gets wiped and the following completion fails. Callbacks registered from inside a callback should survive.

In CalleMattCine4, both completion handlers end by calling mCallback() and then setting mCallback to null. The caller's callback probably resumes the event sequence, and that sequence may start the next animation on this same component, which stores a fresh callback in mCallback. That fresh callback is then overwritten with null as soon as the outer call returns. The next completion then invokes null instead of resuming the sequence. Many other cinematic components use the same call-then-clear pattern, so they all need the same fix.

Just swapping the two lines would not work, because the field would already be null when it is called. So I copy the field into a local MultiplexedAnimation.Callback, clear the field, and then invoke the local. I deliberately avoid a null-conditional call. The existing comments want a stray second completion to throw rather than repeat the callback, and the local still throws if it is null. In a few files the comments say the field is cleared "after" the call, and they need rewording to "before". A test should cover two things. First, a callback that re-registers a new callback must find it still stored after the handler returns. Second, a second completion with nothing stored must still throw and must not re-run the old callback.